Several cell view models expose properties that can be set but never read. In this one, IsEmpty, ListItems (and the protected collection behind it), CornerIconImage and BackgroundImage have setters that raise change notices, but no getter. A bound view gets told a value changed and then cannot fetch it, and other code cannot inspect the state. Each of these properties should return its current backing value, and setting behaviour and notifications should stay as they are. The stale using directive for the comparer tools should go as well.

Right now each of these properties has only a setter marked NoInlining. IsEmpty, CornerIconImage and BackgroundImage store through SetProperty into _isEmpty, _cornerIconImage and _backgroundImage. The protected _listItems does the same into the listItems field. The public virtual ListItems just forwards its value to _listItems, so overrides still get the notification. C# accepts setter-only properties, so this compiles. But a binding engine reading ListItems or BackgroundImage has nothing to read, and the change notice is useless. ItemSelectedCommand already has a getter and needs nothing.

The fix is to give each property a plain getter that returns the same field its setter writes. I want ListItems to read through _listItems, and _listItems to read listItems, mirroring the setter chain. That way a subclass overriding ListItems sees the same path in both directions, and I avoid reaching into the field from two places. I leave the getters without the NoInlining attribute and leave the setters exactly as they are, so notification behaviour does not change. Before anything is assigned, ListItems returns null, which matches the field's default and is acceptable. The same setter-only pattern shows up in the button cell, the shop and other cell models, which get the same treatment. I am also dropping the Ralmevik.Core.Tools.Comparer using, which nothing here appears to need. Whether that namespace is still used anywhere else needs a look.

A test should set each property and read back the same value. It should check that PropertyChanged still fires on assignment, including when ListItems is assigned. It should also confirm that a subclass overriding ListItems still reads and writes through the shared backing field.